The tower book's predicted far attack speed is wrong for any soldier whose configured far attack speed is not 1. Slow attackers such as the mage come out looking fast. The prediction should match how soldiers actually time their ranged attacks, so players see the right speed band.

Right now the prediction takes FarAttackSpeed from the soldier config, divides 1 by the clamped talent multiplier, and then divides by s, so it returns the reciprocal of s. But the config value is the time between attacks, which is how SoldierBase.FarAttackSpeed uses it. A soldier with a long interval therefore gets a short predicted interval, and the panel puts it in the wrong speed band. With s = 1 the two readings agree. That is probably why the comment's example, which gives 0.8, never exposed the bug.

The fix is to keep s as an interval and divide it by the clamped multiplier, so an attack-speed talent shortens the time between attacks. The clamp stays at 0.5 to 5, so a negative talent value can lengthen the interval at most twofold. I'll reword the comment to say the result is the time between attacks, using the same rule as SoldierBase. A test should open the level-1 Caster page in the book and check that its speed field reads "慢" (slow).